GameSettings has some small clutter that makes the setup and HUD code harder to read than it should be. The list that records which checkpoints get a coin has a meaningless name. The OnGUI code has a redundant byte cast on the alpha of a Color32 literal and calls ToString on a value that is already a string. This is a cleanup with no change in behaviour. Coin placement, the duplicate-dropping rule, the HUD colour and the box text and layout should all stay exactly as they are.

At startup, GameSettings collects every object tagged "CheckPoint". It draws _gameCoinCount random indices into a list named ints, skipping any index already in the list. It then spawns one coin at each checkpoint in that list. The comment already says this can give fewer coins than _gameCoinCount. The name ints tells a reader nothing about what the list holds. In OnGUI, the alpha 200 is cast to byte even though a constant that fits in a byte converts implicitly for Color32. The time box also gets timeLeft.ToString() when timeLeft is already a string built from "Time: " plus the formatted time.

I'm only renaming the list to spawnIndices, in its declaration, the Contains/Add checks and the spawn loop. I'm dropping the two redundant conversions. I'm not fixing the possible shortfall in coins, for example by drawing until the count is met or shuffling the checkpoints. That would change how the game plays, and the existing comment documents the current behaviour, so it's out of scope here. The same kind of tidy-up is happening in GameScript, where the time decrement loses its multiply by 1.0f, and in CarCrashedScript, where the log call loses its string.Empty concatenation. Those are edited separately.

Nothing should change at runtime. The Color32 still has alpha 200, and the box rectangle and text are identical. A quick check is enough: the coin count never exceeds the number of distinct checkpoints, no two coins share a checkpoint, and the HUD box still reads "Time: " followed by the remaining time with no decimals.